Code written against our networking enums uses member names they don't have: Area, NoSender, LocalAuthority and NORMAL, plus an unknown-error send result. That code fails to compile. These names should work, and every existing name and value should stay unchanged.

The send-target enum has All, Around and AroundWithMe, but callers also say Area for a client-to-server spread and NoSender for "everyone around but the sender". Both mean what Around already does. Likewise, LocalAuthority is AutonomousProxy, and NORMAL is User. I will add these as aliases equal to the existing members, not rename them, so current callers keep compiling. I won't use a separate constants class, because callers expect typed enum members. The send result is different: callers need a real third outcome, so UnknownError becomes a new distinct member. I append it after FailedNotConnected so Sent and FailedNotConnected keep their values.

Aliases share a value, so ToString on such a value may print either name. Any code that compares names as strings or logs them needs a look. A test should check that each alias equals its target and that UnknownError differs from Sent and FailedNotConnected.